The window-helper class in BaseWinForm, which updates the exchange dialog, COM-port combo, tree and toolbar buttons from the exchange thread, has grown into a pile of liveness checks, fallback owner searches, swallowed exceptions and hand-written loops. The real work of each method is hard to see. The rest of the WinForms layer is being trimmed back to plain, readable code, and this class should match. Each helper should read as what it does in a few lines, with one small place that handles running on the control's UI thread. The public signatures must stay unchanged so callers do not move.

Right now every public method in Interface follows the same long pattern. It looks for a live control to marshal through, using FirstAlive over the dialog, button, bar and label, or over the combo's ComboBox, its Owner and the form. For SetActionControlButton it searches for the Owner of any of the four passed items. It then hands a delegate to RunOnUi. RunOnUi checks liveness again, calls Invoke, and swallows ObjectDisposedException and InvalidOperationException. Inside each delegate except the tree's, the controls are checked for disposal once more. The useful logic is a handful of assignments buried under this.

I want one helper, OnControl, that takes a single control and a MethodInvoker. It returns early when the control is null or already disposed. Otherwise it invokes when InvokeRequired is true and runs the action directly when it is not. Each method then marshals through one obvious owner: the dialog for DialogForm, the tree for AddItemsModulAutoCall, the strip for SetActionControlButton. I am not keeping the fallback chains. Picking the owner in one place is the point, and a second copy of the marshalling logic would bring the clutter back.

The bodies shrink with it. LightListComPort becomes a LINQ Any over combo.Items that checks CConfigPort.IsAdapter. ShowListComPort joins the items straight into the tooltip. AddItemsModulAutoCall adds "Телефоны" and "Параметры GSM" when the node count equals nIndex, so the static name array goes away. SetActionControlButton takes the strip items whose Tag equals window, appends item through item3, and sets Enabled to !bBusy on each non-null one when the action is Enable. The System, System.Collections.Generic and private helper usages disappear, and System.Linq is added.

The simplification does change behaviour in places, and I need to check each one against the callers rather than assume it is harmless. The two combo methods no longer marshal at all, so they now depend on callers being on the UI thread. They also no longer skip null items. The `light` argument is now ignored, and the adapter check always runs. In DialogForm the IsOK branch no longer fills the progress bar. The inner branches also touch button, bar and label with no null check, so a caller passing null for the one it needs would now throw. Tag matching now works only when Tag holds the boxed TypWindows value. A Tag holding the window's name as a string no longer matches. Tree nodes are added with text only, without a key, so any lookup by key name elsewhere should be checked. Exceptions from Invoke on a form closed mid-wait now propagate out to the exchange thread.

The other WinForms files are getting the same treatment. The config reader drops its lock and position handling, and the passport and phone editing controls drop their hand-written backing fields. So the style is consistent across the layer, but the callers of all of these still need a look to confirm that none relied on the guards being removed.

A test should pin down a few things. OnControl runs the action inline on the UI thread, marshals from a worker thread, and does nothing for a null or disposed control. AddItemsModulAutoCall adds exactly the two nodes only when the node count matches nIndex. SetActionControlButton toggles only the items tagged with the given window plus the explicit items, and ignores null items. LightListComPort colours the combo LightGreen only when an adapter port is present and SystemColors.Window otherwise.